While the updater extracts files, its progress window doesn't fully redraw. Only the status label or the progress bar gets repainted, so the rest of the window can go blank or look frozen. The whole window and all its controls should stay painted throughout, so users can see the update is still running.

Right now the text overload of UpdateForm sets label2.Text and calls label2.Refresh(). The percentage overload clamps the value to 0–100, puts it in progressBar1.Value, and calls progressBar1.Refresh(). The existing comment explains why: the extraction loops don't pump messages, so nothing repaints unless we force it. Refreshing only the control that changed leaves the form background and every sibling control unpainted. If the window gets covered or invalidated during extraction, those areas stay stale or blank.

I'll move the repaint into one private helper that both overloads call. It refreshes the form and then each direct child in Controls. Calling Application.DoEvents instead would pump messages, but it also lets other input run in the middle of extraction, so I'll avoid it. The helper covers only top-level controls. Nested containers probably repaint their own children during Refresh, but that's worth checking. The early-return path that runs before the updates stays as it is. A check should confirm that the label and progress bar both stay drawn after the window is covered and uncovered mid-extraction.